The holding screen tests never check the grid's "Change Display Format" and "Add Custom Column" menu items. They also depend on batches another screen left behind, and dialogs they close can fail when Mono finalizes them after their owner is gone.

The helper that opens frmHolding resets the holdings with Env.ResetHolding and Env.AddHoldings. It does not touch hold.hn1 or hold.hs1, which are probably static. If an earlier test on another screen set them, the form starts from that screen's batches, and the results depend on test order. I clear both to null before building the form so every run starts fresh.

The grid test already checks column captions through "Restore Default". I extend it to answer "0.0" to Change Display Format. Then the TOTALQTY cell in row 0 must format as "10.0". I also answer "Extra" to Add Custom Column, and the last column's header must read "Extra".

These extra dialogs make a Mono problem more likely. The Dialogs helper closes each dialog but leaves it for the finalizer to collect. Mono finalizes a dialog by detaching it from its owner, and that fails once the owner is gone. So Dialogs.Dispose has to dispose the forms it handled, then force a collection and wait for pending finalizers, all while the owning forms are still alive.